The XPSystemMulti script no longer builds, because `_camelboost` and `_cokecaineboost` are each declared in two parts of the partial class. There should be one declaration of each boost field that keeps its current starting value and its documentation.

XPSystemMulti is split across partial files. This file declares `private int _camelboost = 75` and `private int _cokecaineboost = -30`. Another part of the class declares both fields again, without initializers, only to carry their doc comments. C# does not allow the same member name twice in one type, so the class fails to compile. I keep the declarations in this file because they hold the real starting values. Keeping the bare ones instead would leave both boosts at 0 and silently change what ActivateCamel and ActivateCokecaine do.

The doc comments are not lost. They move onto the surviving fields, and the duplicate declarations go from the other file. While I'm here I also drop `using LemonUI.TimerBars`, which is probably unused in this file. I still need to confirm that nothing here uses a timer-bar type.

A check should pin down two things. First, the project builds. Second, activating camel still adds 75 to current health, capped at MaxHealth as the comment describes, and activating cokecaine still applies -30.